Several test classes each carry their own near-identical helper for starting a game continued from a save (intro seen, a chapter, the pencil, drawn shapes). They drift: one numbers chapters from 1, another ignores the pencil. One shared way to set up such a game is wanted, so setups stay consistent.

Today WorldKit.Start, the paywall tests' Continued, WalkTests.StartIn and the drawing tests' Start each build a new Session, set "firstTimePauseMenu", save a GameState to "GameState.artie" and run "wait 6", and all but StartIn can save some shapes. They differ in small ways. StartIn takes a 1-based chapter and subtracts one. Continued never sets artieHasPencil and can only save shape 301. WorldKit takes bare ids while the drawing helper takes whole ShapesObjectDataSaveFile values. I'll put one static ContinuedIn(chapter, pencil, shapes) on Session, with a 0-based chapter and full shape saves, plus a small Drawn(ids) that builds the shapeDrawn saves. Full saves are the general case, and Drawn keeps the common case short.

Call sites then change. StartIn(2) becomes ContinuedIn(1), Continued(0, level3: true) becomes Drawn(301), and paywall callers pass pencil false, which is probably the same as the old unset default. The drawing Start will wrap ContinuedIn, so tutorialButterflyDone now gets set after the wait. That needs a look, though it is probably read only when a drawing starts. The existing tests should pass unchanged.